Two problems in the main form. First, when quake results are exported as an HTML table, the header row does not line up with the data rows: the rows carry more fields than the header names, so values sit under the wrong titles. The header should name exactly the fields each row holds, after the leading "Prov" cell. Second, opening the Darwin VAAC web page, or left-clicking to open the helicorder list file, should reliably launch the default browser or application, consistent with the other links in the program.

GetTabularHeader emits a "Prov" cell and then the names of columns 4, 5, 6, 7, 11 and 12. The data rows, however, come from the short display line, which gives columns 0, 1, 4, 5, 6, 7, 11, 12 and 18 after the provider cell. So each row has three more cells than the header, and every title after "Prov" is shifted. I widen the header's Select Case to that same set, in column-index order, so the two match cell for cell. I could instead trim the rows to the header's set, but the short line is what users already see, and the header is the cheaper side to fix. GetULFields used to be described as "same column set as GetTabularHeader". That stops being true, and the bullet style should keep its six fields, so I leave its code alone and reword its comment to list columns 4, 5, 6, 7, 11 and 12 on their own terms. If a grid has fewer than 19 columns, column 18 simply never appears in the header, and the rows probably need a check for the same case.

The second part concerns the Darwin VAAC menu and the helicorder list. Both hand a URL or a document path straight to Process.Start. On some runtimes that call probably does not go through the shell, so nothing opens. The shared LaunchUrlOrDocument helper takes over the same job in other files too, so I route these two calls through it. The right-click path through LaunchSiteLocally stays as it is. Other files make the same swap, but they keep Process.Start where a specific browser executable is given with the address as an argument.

A test should check that the header's cell count equals a data row's cell count, and that the titles appear in column order. It should also check that the VAAC link and a left-click on an existing helicorder file each open in the default handler.